Several editor and debug helpers carry misspelled or unclear names. The public handle helper is spelled "Arraw" instead of "Arrow". The components use "deslect", "HightLight", "selcet" and "Safty". A few locals are named vaguely, such as a second GUI point called guiPosition2, or a point's screen position called mousePos, which is easy to confuse with the real mouse position. This makes the code harder to read and search. I want these names corrected and clarified across the affected files, with no change to behaviour in the editor.

In this utility file, SingleAxisArrawHandle is a public static method. Its spelling is wrong, so anyone searching for "Arrow" misses it. In the scale helper, the second projected point is called guiPosition2. What it really is: the GUI position of a point offset `value` units along the camera's up direction. In the distance-drawing helper, unitPerpendicular is not a unit vector at all. It is the normalized perpendicular already multiplied by `size`, and it is then multiplied by `size` again together with the camera distance. That name actively misleads. The separate `distance` local exists only to be formatted into the label. None of this is a logic bug. The problem is naming that hides what the values are.

I rename the method to SingleAxisArrowHandle, guiPosition2 to guiUpPosition, and unitPerpendicular to tickDirection. I also inline the label distance straight into Handles.Label. I keep the arithmetic exactly as it is. The double application of `size` is existing behaviour, and the comment describes it, so renaming must not quietly change tick length. I could have kept the old method name as an obsolete forwarder. But the other MacroHandlesUtility file declares the same misspelled method too. So I need to check every call site in the project and update it, and probably no alias is wanted. I also have to make sure the two MacroHandlesUtility declarations still compile together, whether as a partial class or separate assemblies, since both will carry the new name.

The same cleanup covers the other files: deselectColor, HandlesSetHighlightColor, HandlesSetDeselectColor, selectAnimationIndex, GetSafeRotation, pointGuiPos, and a few inlined temporaries. In one component, the parameterless HandlesSetDeselectColor will sit beside an existing overload that takes a RectSplinePoint. That is a legal overload, but each call should be checked so the right one is picked. GetSafeRotation's callers also need updating. A test, or a quick manual editor check, should confirm the handles, ticks, labels and pick radii behave the same as before.